Each of the service test classes (sales, production, others and more) carries its own copy of the same helpers. Each has code to pick the AIS_PDA01 account, to encrypt an expected value the way the service does, to parse a method's JSON reply and take its DataJson.Data, and to run SQL against the account database. The copies have drifted apart in naming and behaviour. For example, only some constructors check that choosing the account succeeded. The test support should offer these once, so every test class behaves the same way and new tests are shorter to write.

The shared test support class today only posts a form to a web method and returns the root value of the XML reply. Everything else is repeated in each test class. SalesServiceTests asserts that Get_AcctCnnStr returns "true", but OthersServiceTests and ProductionServiceTests post it without checking. Each class has its own encrypt helper, E or Enc, which calls PDAWebService.Common.Encrypt with Common.key. Each parses the reply with JsonMapper in a local Reply and digs out ["DataJson"]["Data"]. The classes fill DataTables through SqlDataAdapter, or read through an SqlConnection, and OthersServiceTests formats decimals with "0.####" under the invariant culture. I am moving these into the shared class: UseAccount, which asserts "true"; Enc; Reply and Data, which take an optional JSON condition; Query, which takes parameters; Rows, which joins each row's values with a separator and formats decimals the same way; Scalar, which expects the query's single row; and Num.

One difference needs care. OthersServiceTests' Reply turned single quotes into double quotes before posting. The shared Reply should send the JSON exactly as given. Any caller that still builds JSON with single quotes has to convert it itself, as ProductionServiceTests' Save already does. Scalar uses Single(), so a query that returns no rows or several rows fails loudly. Num goes through Convert.ToDecimal, so callers should keep ISNULL around sums, as Qty does. Rows treats decimals specially and otherwise uses ToString, which gives an empty string for DBNull.

Each test class then drops its private copies and its now-unused using directives and calls the shared helpers. OthersServiceTests keeps a thin Rows that joins lines with "|". The remaining test classes probably need the same pass. The existing assertions should keep passing unchanged. Any constructor that did not check the account reply before will now fail fast if the account switch does not return "true".